When a SPARQL endpoint behind the generic triple-store driver refuses a query, for example over a syntax error, the SPARQL web part shows only a bare HTTP failure. The endpoint's own explanation is lost. Virtuoso, for instance, answers "SELECT WHERE" with a compiler message naming the problem, but users never see it. Without it they cannot tell what is wrong with their query. A refused query should show the endpoint's reason in the error. Successful queries, credentials (including digest authentication), the 30-second timeout and the returned content type should keep working as before.

QueryRaw in GenericManager posts the query as a form through the shared HttpClient. That client is built on a WebRequestHandler, because Mono's default sockets handler fails on digest authentication. The method asks for result formats first in the Accept header. It then calls EnsureSuccessStatusCode and reads the body along with the bare media type. On a 4xx or 5xx response, EnsureSuccessStatusCode throws before anything reads the body. The resulting exception carries only the status, so the reason the endpoint wrote, such as Virtuoso's SP030 compiler message, is thrown away. That is the cause of what users see.

The obvious fix in the current code is to check IsSuccessStatusCode, read the content and throw something with it. What I want, though, is an exception that carries both the status and the response itself, so any caller that inspects the failure can still do so. On this framework, HttpRequestException has no place for either. A WebException does, so I'll issue the query through HttpWebRequest. I'll catch a WebException only when it has a Response, and rethrow a new WebException whose message is the old message plus the response body read to the end. The original is kept as the inner exception, with the same Status and Response. Failures with no response, such as timeouts or name resolution errors, fall outside the filter and pass through unchanged.

HttpWebRequest needs the credentials on each request, and the manager only has the HttpClient. So I'll keep a NetworkCredential field in place of the client field. The httpClient helper already decides whether to authenticate from whether user is empty, and I'll have Create build either null or a credential. A private constructor takes that credential, stores it, and chains to the constructor that builds the HttpClient. The base connector's SparqlQueryClient and SparqlUpdateClient still need that client. The httpClient helper then takes the credential directly, and a null one on the handler means no authentication, as before. The public two-argument constructor passes a null credential, with a cast so overload resolution picks the right constructor. The client field and the KeyValuePair import become unused and can go.

Some behaviour has to carry over. The timeout stays at 30 seconds, set as 30000 milliseconds on the request. The Accept header keeps the same two lists in the same order. The body goes out as "query=" plus the escaped query, with the form content type. HttpWebResponse.ContentType returns the full header, possibly with a charset parameter, while the old code returned only the media type. So I'll take the part before the first semicolon and trim it. Otherwise callers that pick a parser by media type would probably stop matching. Virtuoso's update URL with "-auth" is untouched, since only queries go through this path.

Alongside this, the service's own Sparql call is being taught to turn CONSTRUCT and DESCRIBE graphs into s, p, o results rather than rejecting them. That change is in the client library, not here. Whether the web part reaches QueryRaw for external endpoints only, and how it displays the exception message, still needs a look to confirm the reason actually surfaces.

The test should send a query the endpoint refuses, "SELECT WHERE", through the SPARQL web part against the Virtuoso test farm. It should assert that the displayed error contains "SP030: SPARQL compiler". A successful query should still render its results, which pins down the bare content type and the credential path.